The task-search code in this form is cluttered with casts like ((Control)txtNick_ForTaskSearch).Text, ((Control)labCount).Text and ((TextBoxBase)txtNotContain).Lines. They appear in every branch, inside the LINQ filters, the count label updates and the exclusion check, for both the main database and the SQLite store. They make the long query lines hard to read and compare between the duplicated branches. Please remove these casts so the code reads through the fields directly. Search results, the count message and the exclusion behaviour must stay exactly as they are now.

This search routine splits on whether the nickname box is filled, and if so on whether keyword is empty. Within that it has one branch per data store, Helper.db and Helper.db_sqlite. Each branch builds a query over ClientTask or ClientTask_sqlite, filters on bPP == iType and usually on the category list and taskName, orders by Createtime descending, and writes a count to labCount. It then takes 1000 rows and adds to dataGridView2 each row whose OfferId contains none of the non-blank lines of txtNotContain.

Every access to these controls goes through an explicit upcast. The nickname is read as ((Control)txtNick_ForTaskSearch).Text, the label as ((Control)labCount).Text, and the exclusion lines as ((TextBoxBase)txtNotContain).Lines. The controls are presumably declared as TextBox and Label fields on the form, and those types inherit Text and Lines. If so, each cast is an upcast that changes nothing. It only lengthens already long where clauses and makes the paired main and SQLite copies harder to compare by eye. I still need to confirm the field declarations. If any of them is declared as some other type that hides Text or Lines with a new member, dropping the cast would change which member is called. For standard WinForms TextBox and Label I don't expect that.

I'll drop the casts in place and keep everything else as it is. I considered a deeper cleanup: read the trimmed nickname once into a local, read txtNotContain.Lines once before the loop, or merge the duplicated branches. Those are tempting, since a comment already notes that the exclusion check reads txtNotContain again for every row. But each of them changes evaluation. A local captured in the LINQ expression is parameterised differently from a control property access, and for the main store that could matter to the query provider. Hoisting Lines changes when the box is read. The request is readability with identical behaviour, so removing the casts is the smallest edit that delivers it.

The edges to watch are inside the query expressions. txtNick_ForTaskSearch.Text.Trim() sits inside where clauses handed to IQueryable providers. With or without the cast, the expression tree holds a member access on the captured form field. The provider evaluates that access locally as a closure value either way, so the generated SQL should be unchanged. I should still check this against both Helper.db and Helper.db_sqlite. The empty-text check stays on the untrimmed Text != "". A nickname of only spaces therefore still enters the nickname branch, as it does today. The count message strings and the 1000 threshold are untouched.

All occurrences need converting together: the NickCategory and NickCategory_sqlite lookups, each ClientTask and ClientTask_sqlite query, every labCount assignment and every exclusion check. Leaving a few casts behind would defeat the point. Once the casts are gone, the using directives for Control and TextBoxBase may no longer be needed. I'll check whether other code in the file still uses them before touching the imports.

A test should pin down the results. For a fixed nickname, keyword, iType and txtNotContain content, the grid rows and the labCount text must match before and after the edit, for both stores. It should cover a set of more than 1000 matches, to keep the "只显示前1000条" message and the newest-first truncation. It should also have txtNotContain containing a blank line, which must not exclude anything.